Files whose names differ only in letter case from their source are wrongly treated as having no source. On Windows, file names ignore case, so these copies should still be matched to their source instead of being flagged as missing. This would stop false "missing source" results.

Right now the method enumerates the top-level files in _SourceDirectory that match the pattern and puts each FullName into a HashSet<string> built with the default comparer. That comparer is ordinal and case-sensitive, and the existing comment says so. When the code later checks whether a copy's source exists, a path that differs only in case misses the set. The file counts as orphaned even though Windows would open it as the same file.

The least invasive fix is to build the set with StringComparer.OrdinalIgnoreCase. Every later Contains check then ignores case, and I don't have to lower-case paths at insert and lookup time, which could drift if one of the two calls were missed. The comment needs to say the new behavior. I still need to look at how the lookup keys are built, and whether other comparisons elsewhere, such as Equals calls or dictionaries keyed by path, need the same comparer. A test should create a source file and a copy whose path differs only in case, and check that the copy is not reported as missing.